The patch screen class CPatchUI is hard to read in a few spots. A local holding the aspect-ratio scale factor is called `seat`. The loop variable over the logo's localization components is called `strLocalize`, as if it were a string. There are also casts that do nothing: `this` is cast to CUI when it already is one, and the second int in the height/width division is cast to float. I'd like these cleaned up so the names say what the values are, with no change in behaviour. Similar cleanups are going on in other UI classes.

The class already derives from CUI, so `(CUI)this` when assigning to `cSoundControl.m_cUI` is a no-op. In the aspect-ratio block, `fHW` is computed as `(float)Screen.height / (float)Screen.width`. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. Inside both branches, the ratio of the current screen side to `CDefine.DEVICE_MIN_SCREEN_SIZE` lives in a local named `seat`. That name tells a reader nothing. It is a scale factor, so I'll call it `fScale`, following the `f` prefix already used by `fHW`. In the company-logo block, the foreach walks `CLocalizeComp` components but names each one `strLocalize`. That suggests a string and makes `strLocalize.m_strKey = null` look odd. I'll call it `localizeComp`.

None of this should change behaviour. I'm deliberately leaving the `(float)` on the numerator. Without it, `Screen.height / Screen.width` would be integer division and would truncate to a whole number, which would break the 0.6 comparisons. The conditions stay exactly as they are. Above 0.6 the width is kept and the height is scaled. Below 0.6 the height is kept and the width is scaled. Exactly 0.6 falls through both branches untouched, as the existing comment says. The exact-type check `GetType() == typeof(CLocalizeComp)` also stays, so subclasses keep their keys and the sprite set right after the loop isn't overwritten.

I won't restructure the two branches into a shared helper, even though they mirror each other. The goal is readability with an obviously identical result, and a rename keeps the review trivial. The same kind of cleanup is being applied elsewhere, for example to meaningless `num`/`num2` locals and redundant int casts in other UI classes. I'll stay consistent with that and not widen scope here.

For verification, this is a rename plus removal of redundant casts, so compiling is the main check. A reasonable extra check is that the resolution chosen for a given screen size is unchanged on both sides of 0.6 and at exactly 0.6. Another is that the company logo still shows the splash sprite after localization runs.